Several test classes each define their own copy of the same small helpers: one builds a child object under a parent at a local position, and one turns a scene-name key into its string. The copies have drifted apart. I want one shared version that every test class uses, so future tests build scene objects the same way.

Today ApparatusMToRTests and ApparatusSToZTests each hold a private S(key) and a Child(parent, key, position). ExperimentsZenvano000Tests has its own S. ApparatusAToLTests, ApparatusOtherTests and ExperimentsZenvano050Tests each have a string-named Child. The copies differ. One takes a position, one sets the local position to zero, and the Zenvano050 copy never sets it at all. TestHost is already shared by the tests, so I am putting public static S and Child on it. Each class can then pull them in with `using static TestHost` and drop its private copy. That is simpler than adding a new base class the test classes would have to inherit from.

The string overload of Child takes an optional position that defaults to zero, so both the two-argument and three-argument call sites compile unchanged. The key overload still needs an explicit position. It forwards through S, so keyed names come out exactly as before.

One edge case needs checking. The Zenvano050 copy left the local position as whatever parenting produced. The shared version always writes it, to zero when no position is given. Those only match if the parent sits at the origin, so its callers need a look.

ApparatusOtherTests keeps its own Key helper, which does the same job as S. It may be worth folding that in later.

The existing tests should still pass without edits. They are what confirms that objects keep the same names and positions.